The contract summary report, filtered by date, merges different contracts sold at the same grade into one row. For 9th grade it shows a single "2025-2026 Eğitim Sözleşmesi" row with 5 contracts totalling 374000, although one of them is a meal contract. The report should give each contract its own row under its grade, so sales per contract can be read and reconciled.

The test builds the report through a DALDatabase.ExecuteDataSet call with a date parameter. For 1 August 2025 it currently expects a single 9. Sınıf row named "2025-2026 Eğitim Sözleşmesi" with Adet 5 and ToplamTutar 374000. That figure is the education total of 350000 plus a 24000 meal contract. So the report probably groups only by grade and takes a contract name from one row of the group, which hides "2025-2026 Yemek Sözleşmesi". I would make the contract part of the grouping instead of only the displayed label. Aggregating the name some other way would still merge the amounts, so the grouping is what has to change. The query behind the report still needs a look to confirm this.

The test should expect two rows under 9. Sınıf: the education contract first and the meal contract second. It should pin Adet as 4 and 1 and ToplamTutar as 350000 and 24000, row by row. That means the row order has to be fixed, by grade and then by contract name. The checks on the first row stay as they are: ToplamPesinat of 40000 and an Adet of 3 for 2 September. The down payment stays with the education contract.